When the view manager makes a view nobody has loaded yet, it always builds a bare object holding only that view component. A game whose views need other parts beside them, such as a world view with its camera, controller, renderer and technique, has no way to build them. Subclasses should be able to supply these fuller views.

Today ChangeView looks up a view with FindByType. If none is found, it creates a GameObject named after the type, parents it to the manager's transform, and adds the view component with AddComponent. It then registers the view and yields on Load. All of this is inline, so a derived manager cannot take part in building the view. In a game with no shipped scene, the world view needs its sibling components and a technique child in place before its own component is added. Once the view exists it is too late to add them.

I will move creation into a protected virtual method, CreateView, and keep the current behaviour as the default. ChangeView still does the adding and loading, so an override only needs to build and return the view. The game's ViewManager can then override it for WorldView alone and defer to the base for every other type. A test should pin down that the default still parents a type-named object under the manager, and that an override's returned view is registered and loaded.